The right-hand attack controls break around NORMALFIRE and stance changes. While NORMALFIRE is held, AttackMode is 0, and the right fire loop can fail on that. The shooting loop sound and the third fire light stay on after the button is released. The controller-mode back button restores the saved mode but then does not go back to listening for its next press. Firing and stance switching should recover cleanly, and the effects should stop when the player lets go.

RightFireDelegate waits for TempMode, plays the press animation, and then reads ModeSetting[AttackMode - 1] twice: once for the tween and once to get the RightFireModeControl whose FireDelegate it runs. The summary says AttackMode must be at least 1 there. A NORMALFIRE hold leaves the stance, though, so AttackMode can be 0 at either read, which gives index -1. I plan to wait for AttackMode != 0 before each read instead of clamping. Picking a fallback stance would fire in the wrong mode, and waiting simply pauses the loop until a stance is back. In the same file, the branch that turns on MyFireLightRenderer3 and plays CaptainAction01 never undoes that after MouseUp, so I stop ShootLoop and turn off that light there.

The back-button coroutine sets AttackMode = TempMode and then yields on RightAttackModeBtnDelegate, so it probably never comes back to wait for the next back press. I will start ControllerModeBackBtnDelegate again without yielding, so it re-arms as a fresh loop. This assumes that is the enclosing delegate, which I need to confirm.

UI_Captain has to change with this. The else branch should send Stance1 only on NORMALFIRE button-up, not on every frame without the button. Leaving stance 3 (case 3 sets AttackMode to 1) must reset Time.timeScale to 1. Tests should hold NORMALFIRE mid-fire and expect no index error, check that the sound and light stop on release, check that timeScale is back to 1 after leaving stance 3, and check that the back button works on repeated presses.